The gate editing control under the base-info settings no longer builds against the current shared types. The yes/no enum that the gate flags use now names its members with single letters, and two namespaces the control imports are not needed here. Because of this the whole settings module fails to compile, so nobody can edit entry or exit gates. The control should build again and still behave as before. "Confirm on entry", "temporary in/out" and "fuzzy plate match" must each show and save the same way for both the entry gate and the exit gate.

This control fills its check boxes from the entry and exit gate records. It compares IsEnterConfirm, IsTempInOut and OpenPlateBlurryMatch against YesOrNo.Yes. On save it writes back YesOrNo.Yes or YesOrNo.No, depending on IsChecked.Value. Every use goes through YesOrNo.Yes and YesOrNo.No. YesOrNo now names its members Y and N, so every one of these spots fails to compile. The other fields on those records are plain bools: YelowIsInOut, BlueIsInOut and the device's IsSVoice. They are bound straight to their check boxes and do not care about the rename.

I could add aliases named Yes and No to the enum and leave this file alone. Aliases would give two names for each value, and the other callers already move to the new names. One caller now uses OperateType.Update where it used a Chinese-named member, and the same caller compares against LanguageType.CN. Following the same shape here keeps the code consistent. So I only swap Yes for Y and No for N. The mapping stays the same: the Y value means checked and the N value means unchecked, in both directions.

The `== YesOrNo.Y ? true : false` form is redundant, but I leave it alone. Cleaning it up is a separate matter, and keeping the lines parallel makes the rename easy to check. I also leave the IsChecked.Value calls as they are. They would throw on a null three-state box, but that is unchanged behaviour and not part of this rename.

One ordering detail stays as it is. IsEnterConfirm on each gate is set after the device type and controller type are read from their combo boxes. If a combo box has nothing selected, that read throws, and the earlier fields have already been copied onto the objects, as the existing comment notes. The five updates afterwards still run on their own and join their error messages into one string. Nothing in the save order changes.

The two imports Framework.Controls.Dialog and ParkSettingManage.ViewModels.BaseInfoSetting look unused in this control. They probably point at namespaces that are being dropped or reorganised. Before removing them I want to check the whole file for any dialog helper or view-model type that would resolve only through them. If one does, removing the import turns into a different compile error. Elsewhere in the project other files go through the same cleanup. I also still need to look for any other place that compares gate flags against the old member names, such as gate lists or the background services that read these records.

A test should pin down the round trip for both gates. A gate stored with the Y value on each of the three flags should load with the matching boxes checked, and the N value should leave them unchecked. Saving with a box checked or unchecked should write Y or N back to the right property. It should also show that IsEnterConfirm on the exit gate follows chkOutAutoConfirm and not the entry box. The bool fields should come out as they went in.